Converted five-reel slot families have their own credit counter loop: they start it, keep it in time each frame, and stop it on the beat. The shared slot game never calls any of this. During a payout those games play the generic counter loop, or none, instead of their own. Free spins go wrong too. A game that has already given out its free spins before the trigger is processed gets the whole count added again, so the player receives too many spins. The wanted result: each family's own counter loop plays during payouts, and a free-spin trigger leaves the player with its count, not double.

Right now the shared five-reel game handles the payout sound in one block. After the small-pay sample, it picks a loop and stinger file for the win type with GetCounterLoopSFXFilename and GetStingerSFXFilename. It may swap in one of the alternate normal loops, starts m_CounterLoop, and then plays the SMALL_JACKPOT or LARGE_JACKPOT effect. When the count finishes it calls m_CounterLoop.Stop(), and the per-frame update calls m_CounterLoop.Update(). Each of these is inline, so a subclass cannot swap in its own loop at any of the three points.

The converted game family already has methods called StartCreditCounterLoop, SetCreditCounterLoopToStop and UpdateCreditCounterLoop. They drive its own loop state: eState, the beat time and the ender beat point. They are declared protected virtual, though, and the base class has no members with those names. So each one starts a new virtual chain that the shared payout path never reaches, and the family's loop never runs during a base-driven payout. The clean fix is to give the base class those same three virtual methods and move the current inline behaviour into them. Then the converted class changes those declarations to override, and those methods stay otherwise unchanged. I prefer this to a boolean "use my own loop" switch or type checks in the payout code, because the family's names and signatures already fit this hook design.

The existing methods take no arguments, but the base start logic needs the win type. So I will store the type in a field, m_eCounterLoopType, just before calling StartCreditCounterLoop, and the base version will read it from there. The jackpot sound effects stay in the payout code, after the call to StartCreditCounterLoop, so they still play whether the family overrides the loop or not. Only the loop itself moves into the hook. The point where the count finishes calls SetCreditCounterLoopToStop, and the frame update calls UpdateCreditCounterLoop. The base versions do exactly what the inline code did before, null check included, so games without an override behave the same.

For free spins, TriggerFreeSpins now adds freeSpins.iFreeSpinCount every time. I will change it to add only the gap between that count and m_iNumberOfFreeSpins, clamped at zero with Mathf.Max. A game that has already awarded its spins then gets nothing extra, and a game that has not gets the full count. I need to look at what m_iNumberOfFreeSpins counts during a retrigger while spins remain. If it means the remaining spins, a retrigger now tops the total up to the count instead of adding the full count, and I should confirm that matches each game's rules before relying on it. I will also update the doc comment, which today says each trigger adds its spins.

In the converted family, the second-screen bonus entries that now say FREE_SPINS with iUniqueID 2 become BONUS with iUniqueID 0. That belongs to the same effort to stop the family's bonus being handled as base free spins, and I will check that nothing else looks up that ID. Also, PhantomFiveReelConvertedSlotGame derives from PhantomFiveReelSlotGame. That class probably derives from this game, but I need to confirm it, and confirm that nothing in between declares methods with the same names that would hide the new ones.

Tests should cover a few cases. For a converted game, a payout should call its StartCreditCounterLoop rather than starting m_CounterLoop. Finishing the count should call its SetCreditCounterLoopToStop, and its UpdateCreditCounterLoop should run every frame. For a plain game, the normal, alternate-normal and jackpot loops should start and stop as before, and the jackpot effects should still play. For free spins, triggering with no spins yet should award the full count, triggering after the game already gave that many should award none, and a current total above the count must never be reduced.